Two audio problems in the trader choice flow. At the crossroads, after "trade again" becomes the first option, its second line keeps playing when the player moves to the next option, talking over it. In the shop, if the player stays on an item long enough to hear its second line and then moves to the next item, that item does not start from its own first line. It may resume partway through or fail outright. Moving between options or items should always silence what was playing and start the new one from its beginning.

In EventChoice, the stop path that runs when the selection leaves a choice stops three sounds: the current entry of that choice's dialogues (when it has any), its declineDialogue, and the prompt. It never stops secondaryDialogue. That is the line used once the player has already traded ("choice_trade_again"), so it carries on under the next option. The fix is one more StopSound call for secondaryDialogue.soundEvent with the same instance ID and _cancelFadeTime as the others. I keep it in the existing block rather than adding a separate cleanup path.

The shop problem probably comes from EventShop keeping its current-dialogue index when the highlighted item changes. An item with two primaryDialogues leaves the index at 1. The next item then starts from its second line, or indexes past the end if it has only one line. The right fix is to reset the index to the first line whenever the item changes. Clamping it would not be enough, because the new item would still skip its opening. I still need to check exactly where EventShop advances and switches items.

The existing crossroads test waits 3.0 seconds after UpArrow, by which time the second line may already have ended. I'll shorten that wait to 0.5 so the line is still playing, and assert it is playing on the crossroads' instance ID. After pressing DownArrow and waiting 0.4, I assert it has stopped. A further 2.6 seconds of run keeps the rest of the test's timing as before. A new test gives the sword two primary lines, of 2.5 and 2.0 seconds, and writes the element back into _items because it is probably a struct. It stays on the sword long enough to hear "trader_more_about_the_sword", then moves on and expects "trader_about_the_shield". It also asserts that no exception was logged, which covers the out-of-range case.